The dialog helper's public methods are misspelled: "ShowOkMeesage" and "ShowOkCancelMeesage". The same kind of typo also turns up in other names across the app, such as delete-config commands, permission helpers, hysteresis commands and localized string keys. These misspellings are hard to search for and easy to mistype. Callers should be able to use the correctly spelled ShowOkMessage and ShowOkCancelMessage. Behaviour must not change.

In DialogsManager, ShowError and ShowSuccess fire off ShowOkMeesage without awaiting it. ShowYesNoAnswer forwards to ShowOkCancelMeesage. Both misspelled methods wrap ShowDialog<bool>, one with a single Ok button and one with AddOkCancel. Nothing in these methods is wrong except the names. I'll rename them in place and keep the signatures, the default DialogType.TextBox and the optional okText/cancelText exactly as they are. I won't leave obsolete forwarding aliases behind. The helpers live in a shared project and I can probably update every caller in the same pass, so keeping the old spellings around would only keep the typo alive.

Every call site has to move with the rename. That covers the configuration view's delete confirmation, the settings and wifi view models, the disconnect flow and the UI test helper that calls ShowOkMeesage("", ""). I'll also fix the neighbouring typos: DeleteConfiCommandExecute, GetExternalStoragePermision, the Hystersis and ValvaBoiler commands, and Pt41Strings keys like FileNotSeleted and NetwrorkConfiguration. Command properties that XAML binds to by string won't fail to compile if a binding is missed, so I need to grep the XAML for the old names. Resource keys also need matching renames in the localization files. A compile plus the existing UI tests (the drag on HysteresisValveBoiler, the settle helper) should confirm the bindings and resources still resolve.